In the EETR_PRO report, the APPLIANCE ID label and the appliance's name next to it come out in the PDF as a single run of text, with the label and name fused together. A reader cannot tell where the label ends and the name begins. The label should be set apart from the name, so that "APPLIANCE" and the name (for example "Kettle" or "Drill") read as separate words. This matches the other reports, where each value stands on its own. The report tests should check for this.

The report test CreateReportShowsTheWizardOfTheProjectsMeasurements renders each report to PDF and builds lines by grouping words on their rounded bottom edge. It then joins each group's words with spaces, ordered by their left edge. For each expected line it currently asserts that some text line contains it as a plain substring. That check is too loose for what I need. If EETR_PRO prints the ID label directly against the appliance name, a fused word such as "APPLIANCEKettle" would still satisfy a substring search for "Kettle" or "APPLIANCE". The test could never catch the problem.

I will fix the template so the APPLIANCE ID label and the appliance's name are separate words. For EETR_PRO the test will also expect "APPLIANCE", "Kettle" and "Drill". To make those expectations mean something, I will pad both the extracted line and the expected fragment with a space on each side before the contains check. Every expected fragment then has to match on whole-word boundaries. The alternative is splitting each line into words and comparing them one by one. That breaks the multi-word expectations such as "R PE: 0.12 Ohm" and "TYPE: Electric kettle", so padding is the simpler choice.

The tighter check applies to all three InlineData rows, so I need to confirm the existing fragments for EETR_FD_Single and MACHINE still land on word boundaries. "Drill" on its own in the FD row now has to be a standalone word, not just part of "Hammer drill". Because the comparison is case-sensitive, lowercase "drill" would not have matched it anyway. The assertion that no line contains the node ids "a1", "a2" or "l1" as words stays as it is. The EETR_PRO report template is the other file that needs changing, so that the label and the name are emitted as distinct words.